The invoice view model in the Rechnungskontrolle client module no longer builds against the current shared model and base classes. The shared enums now use different member names: the manual invoice type, the invoice tab used for document export, and the archive node type for invoices. The file also lacks the namespace imports it needs. The sibling view models in the module are being brought in line too. The invoice screen should compile again and behave exactly as before: manual invoices stay editable until released, only manual invoices move between suppliers, and export and creation target the invoice area.

Right now the invoice view model uses a file-scoped namespace and has no using directives of its own. It refers to types from System, Linq, Tasks, Unity, Microsoft.Extensions.Logging, the QUAVABEX UI and collection libraries, and several JALRINIX namespaces. It probably relied on imports that this project no longer provides, so I will write out the full set at the top of the file. That covers the common model and poco namespaces, the services and their exceptions, the client services, the Rechnungskontrolle events and the app events, plus the QUAVABEX disposable, threading, commands, view models, dialogs and data model namespaces, and Unity with its resolution namespace. Adding them explicitly does not depend on how the other projects are set up.

The bigger break is the enum names. The code still says RechnungTyp.Manuell, RechnungskontrolleTab.Rechnung and ArchiveNodeTyp.RekoRechnung. In the shared model these are now RechnungTyp.Manual, RechnungskontrolleTab.Rechnungen and ArchiveNodeTyp.Rechnungen. The neighbouring view models are getting the same treatment: AlphascheinTyp.Manual, RechnungskontrolleTab.Alphascheine and RechnungTyp.Sammelrechnung. So I am renaming references, not changing what is compared. The uses of Manual are the type check in LoadDokumente that decides whether documents are possible at all, the type set when a new manual invoice is created, CanEditBaseData in the modify notification, the released check in CanExecuteModifyBeleg, and the property pattern that picks only manual invoices when moving to another supplier. The three archive-node uses sit in ExecuteCreateBeleg, in the move call and in the argument passed after the move lambda, and the tab value is passed to ExportDokumente.

GetActiveKopfId currently overrides with a named tuple, (bool rechnung, int? id). C# rejects an override whose tuple element names differ from the member it overrides. The base signature is probably declared without names now, so I drop the names and return (bool, int?). The XML comment above it already says what each element means, so the names add nothing for readers. An alternative is to put names on the base class as well. But the base is shared by the other receipt view models, and touching it would spread the change further, so I follow the base.

I am not adding compatibility aliases or a mapping from the old names. The sibling files use the new names directly, and a second spelling would only add confusion. One thing I still need to check is whether the renamed enum members keep their underlying values. If the enums are stored as integers, matching values mean persisted invoices and archive nodes still load correctly. If they are stored by name, I need to look at any data or mapping layer. That check belongs in the shared model, not here.

Edge cases to keep stable are these. LoadDokumente must still reject every invoice type outside Lieferschein, NachberechnungRabatt and Manual, and still treat a null head as "no document possible". The move filter must still skip non-manual invoices in a mixed selection. CanExecuteModifyBeleg must allow edits on a manual invoice only while Status.Freigegeben is false.

Tests should pin down that behaviour. A manual invoice is editable before release and not after. A new manual invoice is created with type Manual and today's Belegdatum, under the invoice archive node. Moving a mixed selection passes only the manual invoices and the invoice archive node to MoveBelegAndRekoBeleg. Export is called with the invoice tab. GetActiveKopfId still returns true plus the id for an invoice, and a null id for an unknown head.